The LandXML import misbehaves on machines whose regional settings use a comma as the decimal separator, for example German or French Windows. Station values, lengths, slopes, widening amounts and coordinates are read wrongly or rejected. Station strings and the superelevation CSV handed to Civil 3D come out with commas in the numbers, and the "+" station formatting can crash. LandXML always writes numbers with a dot. Import results should be the same whatever the user's locale, so that alignments, superelevation, widening and cross-section data build correctly everywhere.

Every number here comes from LandXML text such as staStart, length, FullSuperelev, the runout and runoff stations and the Property values, and LandXML always uses a dot for decimals. The code reads these with plain Convert.ToDouble(string) and double.TryParse(string, out ...), which both follow the current thread culture. Under a comma-decimal locale, "728.175" either fails to parse or gets the dot treated as a group separator, so it reads as a very different number. Convert.ToDouble throws in the first case. TryParse quietly falls back: currentPos is used for an element start, or the value stays 0. Both lead to wrong superelevation regions with no error shown.

Output has the same problem. convertToStaString uses string.Format("{0:F8}"). The "+" station helper formats valueAfter with $"{valueAfter:F8}" and then splits on '.'. With a comma culture that split returns one part, so parts[1] throws. The superelevation CSV goes through writer.WriteLine with {3:F6} and {4:F6}. A comma decimal there adds extra columns to a comma-separated file, so the Civil 3D import would read the wrong fields.

I will pass CultureInfo.InvariantCulture at every parse and format call, not set Thread.CurrentCulture. This code runs inside the AutoCAD host, and changing the thread culture would also change the host's UI and other add-ins that rely on the user's locale. For TryParse I name NumberStyles.Float | NumberStyles.AllowThousands explicitly. That is the style the culture-only overload already uses, so the only thing that changes is the culture. Convert.ToDouble with a provider still returns 0 for a null string, so a missing staStart or length keeps its current result. For the CSV I wrap the format in string.Format with the invariant culture, which keeps the text and placeholders the same.

The same pattern runs through the other builders: widening station and offset parsing, the space-separated pairs behind the Value split, typicalThickness, Point2d coordinate lists, WideningBuilder heights, and the double-object value normalisation. Each needs the same treatment. Round-tripped ToString calls must be invariant too, or a value parsed correctly would be written back with a comma. I also need to check places that use a number's ToString() as a dictionary key, such as floorsta.ToString() in the widening code. Those keys are probably only compared with each other, but I want to confirm nothing mixes them with keys made under a different culture.

One edge case: with AllowThousands and the invariant culture, "1,234" parses as 1234. That already happens under en-US and LandXML should not contain it, so I accept it. Values that fail to parse still fall back exactly as they do now. This work does not change what counts as a valid value.

Tests should run with the thread culture set to de-DE or fr-FR. They should check that "728.175" parses to 728.175, and that convertToStaString gives "728.17500000m" as its comment states. The "+" helper should produce a dotted result without throwing, probably "7+28.175000m" for 728.175. Every CSV data line should split into exactly twelve fields, with slopes printed using dots. The station parser that strips the trailing character should accept its own output. The same inputs under en-US should give the same results.